Two controls misbehave in flight. With tilt steering, pitch is reversed: tipping the device's top edge toward you should make the aircraft climb, but it does the opposite, while roll (right side down turns right) already works. Also, a self-centring on-screen slider that the player holds away from its rest position stops steering as soon as the finger stops moving, because anything else that sets the value, such as keys or steps, takes over. A held slider should keep commanding its deflection for as long as it is held off-centre.

In Cloche, the tilt branch computes inputVertical as (OffsetPitch − Beccheggio(g)) / escursione, clamped to −1..1, where escursione runs from 40° down to 15° as Master.Sensitivity rises. The sign is the wrong way round for the wanted convention, top edge toward the pilot pulls up. So I swap the operands to Beccheggio(g) − OffsetPitch and leave the roll expression with Atan2 and the sensitivity range alone. I will also note the convention for both axes in the summary comment, so the sign does not get flipped back later.

Cursore reads the slider's position and compares it with the value it stored for that control last time. It writes a new deflection only when the two differ, and otherwise returns the incoming valore. That lets keys and step buttons share the same axis, but a finger resting still at, say, 0.8 stops counting after one frame, and any other input can then overwrite it. I will widen the condition: the control also writes when its GameObject is active in the hierarchy and its position is at least 0.01 away from riposo. Requiring activeInHierarchy keeps a hidden panel's leftover slider from taking over the axis. When the slider sits at rest and does not move, it still defers to keys and steps. The scaling by Mathf.Max(riposo, 1 − riposo) and the snap to zero under 0.01 stay as they are.

Tests should pin down three things. Tilting the top edge toward the pilot must give positive inputVertical. A slider held off rest must still give its deflection on later frames even when another input writes the axis. An inactive or centred slider must not override keys.